The seeder that reloads Quran pages from the JSON file is hard to read. Its context field has the unclear name `en`, and the class is declared `partial` for no evident reason. Give the field a descriptive name so the seeding code reads plainly. Seeding behavior must stay exactly as it is.

Right now `QuranPageSeeder` stores the caller-owned `NasherContext` in a field named `en`, and `Seed` uses it for everything. It opens a transaction, deserializes `QuranPages.json`, calls `ExecuteDelete` on `QuranPages`, adds the pages, saves and commits. The name `en` says nothing about what it holds. I'll rename it `_context`, the usual underscore style for private fields. I'll also drop `partial`, which probably has no other part anywhere. I still need to search the project to confirm that, because removing the modifier breaks the build if a second declaration exists.

This is a pure rename, so the order of delete, add and save stays the same, and so does the transaction scope and the catch path. Nothing outside the class touches a private field, so no callers change. The related tidy-ups elsewhere follow the same idea: `temp` becomes `ayaId`, a redundant cast goes away, and literal entities are inlined. A good test seeds against a database, then checks the page count matches the JSON and that a second run replaces the rows rather than duplicating them.